Several shared interfaces in Foundation.Interfaces are empty placeholders, so the utilities layer cannot reach what it needs. That layer covers behaviours, wiring screens, undo commands and media handling. It cannot read a detected node's class id or attributes, read or set a state variable's value, look up a state variable by key, follow a media item's state, or move a wirable item. There is also an empty interface named IDCreationBehaviorType that clashes with the ID‑creation behaviour kind of the same name that callers pass to the behaviour store. These contracts should carry the members that code needs, so it can be written and unit‑tested against the interfaces alone, without the concrete device and view classes.

Most of this namespace is empty marker interfaces, and that is the problem. IDetectedNode, IHiQnetStateVariableCollectionManager, IMediaConfigItem, IWirableObject and IWirableViewModel have no members. The only member on the state variable interface is GetFullParameterPathLabel. Code in the utilities layer depends only on these contracts, so every time it needs a value or a lookup it has to cast to a concrete type it cannot reference, or it cannot be written. The behaviour store tests already mock other contracts, such as ITreeViewItem, with Moq, and a mock can only set up members the interface declares.

Then there is the name clash. IDCreationBehaviorType is declared here as an empty interface, but the behaviour store is asked for an ID‑creation behaviour with IDCreationBehaviorType.NewGuidAsID, used as an enum value next to FilterBehaviorType and the other narrower kinds. Both cannot sit in Foundation.Interfaces under one name. The interface carries nothing, so I drop it and let the enum own the name. Anything that still refers to it as an interface needs a look before this builds.

For the additions I keep each member to what callers read, written as a plain property or method. The detected node gets ClassID and GetAttribute(ushort). GetAttribute returns null when the device reported no such attribute, and I state that in the doc comment so callers know they must check. The state variable gains Value with a setter, Parent, ClassID and IsWriteable. IsWriteable exists because meters are read‑only, and anything that writes Value should check it first. FindStateVariableByKey on the collection manager returns null when the venue holds no state variable with that key; it does not throw. IWirableObject.Key can be null until the object has been given one. This matters to the new WireSurfaceScreenKey: its hash code handles a null venue key, but ToXml calls ToXml on the key directly, so a screen should not be persisted before its device has a key.

I could have added new interfaces for these members. Where an existing contract is the one already passed around, I extend it instead. The new ones are a model store, the Soundweb state variable, the wire surface view model, the HiQnet server device and the separator menu item. The model store derives from the existing IKeyValueStore<object> rather than declaring its own lookup. Its point is that an undo command holding only a key reaches whatever object is registered when it runs, and the store already has that shape. The Soundweb state variable derives from IDeviceStateVariable so it can be used anywhere a generic one is expected. The wire surface view model derives from Caliburn.Micro.IScreen so a conductor can activate and close it like any other screen. IWirableViewModel.DoLocationChange returns the previous location, so the undo command can hold that value and move the item back later.

Every concrete class that implements these interfaces in the other projects now has to provide the new members. That covers detected nodes, state variables, the HiQnet collection manager, media config items, wirable objects and view models. I need to find each implementer and confirm it compiles. The MediaConfigItemChangedEventHandler, MediaState and ATTRIB_DATA types have to resolve from this namespace too, which probably means they live in Foundation or must move there.

The behaviour store tests should fix a few things. They check that the self-match filter behaviour is built once and shared across the narrower enums, and that IDCreationBehaviorType.NewGuidAsID gives a behaviour. They check that asking for it with the wrong id type gives null, and they cover the three filter behaviours against mocked children. For the new members, tests should mock the nulls: a missing attribute, a missing state variable, and a wirable object without a key. That way callers are checked for handling them rather than assuming a value.